In the reference list forms, a search that returns no rows breaks the filter: the next search with different text does nothing, because the old Title filter stays in force. Users then cannot find records without reopening the form. Any new search should apply after an empty result.

In btnSearch_Click the column name starts as an empty string and takes a value only when dgvList.CurrentCell is not null. After a search that returns no rows, the grid has no current cell. The name therefore stays empty, the code that sets the Title expression is skipped, and the previous expression keeps filtering. New text is ignored until the form is reopened. Whichever column is current, the text always goes to Title anyway, so the current cell only acts as a gate.

The simplest fix is to start from ColumnTitle.DataPropertyName instead of "". A current cell still overrides it, and with no current cell the title column is used. I would rather not drop the gate entirely, because the remaining empty-name check still handles a current column with no bound property. The sibling list forms probably use the same pattern, so each one starts from ColumnTitle.DataPropertyName and gets an updated comment. The tests should pin a search that gives an empty result followed by one that matches, expecting the matching row to appear.